When a stock key of the form "stock|check" reaches the price-completion code, the whole composite string is used as the store number. The price and cost lookups then likely find nothing, and the code fails. Prices should resolve against the stock part of the key.

Both CompletePriceInfo and the batch method below it set storeNo straight from stockNo and pass it to _priceSrv.GetItemPriceBase. Callers can hand in a composite "stock|check" key, and no store is probably registered under that combined string. The single-item path then calls First() on an empty result and throws. The batch path probably leaves rows without prices. The fix is to take the part before the first '|' as the store number in both places. Split('|')[0] returns the whole string when no '|' is present, so plain stock numbers behave as before.

I am not changing the callers to strip the suffix themselves. The key format is probably built upstream for other uses, and these two methods are where the store number is derived. A test should cover two cases. A "S01|C1" key should look up store "S01" in both methods. A plain "S01" key should still look up "S01".